Several local names in the collector no longer say what they hold. In the task loader, the folder variable is called collectorsFolder but points at the "Tasks" directory. Similar leftovers sit elsewhere: a misspelled parameter, a generic "txt", a vague config-key constant. They mislead readers and should be renamed, with no change in behaviour.

In LoadTasks, the path built from the executing assembly's directory plus "Tasks" is stored in collectorsFolder. That value is then logged and passed to the DirectoryCatalog that scans "*.Task.dll". The name dates from when these plugins were probably called collectors, and it now reads as if the method loads collectors. I'm renaming it to tasksFolder in all three places it is used: the declaration, the log message and the DirectoryCatalog call.

The log text keeps its wording, and only the variable changes, so output is unaffected. The same cleanup covers the other files. mesage becomes message in LogInfo. The service instance txt becomes service. ConfigKey becomes LastRunKey while keeping its "LastRun" value, so existing registry values still resolve. lastProjectDateTime becomes lastRunDateTime, and key32 becomes localMachineKey. All of these are local or private except the LogInfo parameter, whose rename could break any caller that passes it by name, so that needs a quick look. The existing tests should pass unchanged; nothing new needs pinning.